The backup-restore test decides whether a restore worked by opening the clinic's diabetik.dbf as XML and checking the folder names under the database directory. That tests how the server stores files today, not what a client gets back. If the storage changes, the test breaks even when the client still sees the right data.

The test should instead confirm that, after the restore, the patient's place of residence reads "Berlin" when loaded through the same server call the client uses for master data. It should also not depend on the order of the fields within a patient record.

The restore test writes a stamm record for patient 2 with ort "Berlin" into diabetik.dbf. It then calls spieleSicherungZurueck with content where ort is "Geändert", and checks that the returned signature is "KLINIK1". After that it loads the file with XDocument, requires exactly one child element, and reads its ort. It also asserts that the only directory matching "?aten" under Datenbank is "Daten". All of these checks look at raw storage: the XML layout of the file and the exact spelling of a folder. Nothing in them goes through the path a client takes to read a patient, so they can fail on a harmless storage change and still pass if the server's loading path were broken.

I want the check to load the patient the way the client does. The run object already wraps the transfer service for the restore, so I add a small helper beside spieleSicherungZurueck. It creates a fresh QuaroVio.DatenDienst.Server and sets its path with setzePfadSignatur for the clinic signature. It then builds a DatenbehaelterDBF<StammListe, Stamm> for the "datenzugriff" function, with data contract "stamm", table "diabetik" and the patient number. It compresses the task text from erstelleFoxProAufgabenText, sends it with a compressed empty string to ladeDaten, and decompresses the answer into xmlErgebnis. Finally it takes the ort of the single entry from ladeListeDirekt. That mirrors how the client's data container turns a server answer into Stamm objects.

I could instead go through the full client proxy, as the patient-search test does with ServerStatisch.funktionenClient. That needs a running client connection and its global state, which is more setup than this restore check needs. Calling the Server class directly keeps the test on the same server method and the same container class. It avoids client start-up, and it drops any need to know the file format.

Two details matter. First, I move pat_nr to the end of the stamm element in both the original file and the backup content. The lookup by patient number then must not rely on it being the first field, which is closer to how records can appear. Second, using Single() in the helper keeps the earlier guarantee that exactly one record comes back for patient 2. A duplicate or missing record fails loudly instead of returning a wrong ort. The folder-name assertion on "?aten" goes away with this. Whether that casing concern is still covered elsewhere needs a look, because this test no longer pins it down.

For the usings, System.Xml.Linq is no longer needed. I need QuaroVio.Allgemein.Funktionen for Komprimierung, the Patientendaten.Listen namespace for StammListe, and Datenzugriff for DatenbehaelterDBF. The test should pin down two things: the restore returns the clinic signature "KLINIK1", and the ort for patient 2, loaded through ladeDaten, is "Berlin". Since the replayed backup was probably taken before the "Geändert" content was written, that is the state the restore should bring back.